When the player steps off a fixed pressure plate, the plate stops counting as active, but it probably keeps showing its pressed look and the linked door may stay open. This is most likely when the wait time is zero. Releasing the plate should always show the released look and close the door, for any wait time.

In CSimplePressSwitch, the branch that runs when nothing stands on the plate only does two things when isActivity and isfixed are both true. It clears isActivity and sets opentimer from waittime times 1000. It does not touch the "On"/"Off" children, and it does not tell objectItem to close. So the release look and the door state depend on other code reacting to opentimer. How that code treats a zero wait time still needs a look, but it probably leaves the door open and the "On" image showing.

I'll do the release work right in that branch. It swaps "On" off and "Off" on, then calls objectItem.switchControll(0), but only when state is 1 so a closed door isn't toggled again. I'll keep setting opentimer from waittime. Whether that timer still gates re-pressing is something I need to confirm against the rest of the class.

The existing test becomes a theory over 0.03f and 0f. After each release it asserts that "Off" is active, plus the state and image checks it already made.